The layout helper extensions (SetLinearLayoutParameters, SetRelativeLayoutParameters and related factory calls) are being cleaned up. Their parameter names are being brought in line with normal C# conventions, and the helpers may accept more than one form of argument. Some screens, including the e-mail login-link screen, pass margins as a bare target-typed `new(...)`, and other screens use the old parameter names. Those call sites need to keep compiling against the reworked helpers. Every screen should lay out exactly as it does today, with the same widths, heights and margins.

This screen builds a small stacked form inside ScrollView. It has a title label, a subtitle that explains a login link will be e-mailed, an e-mail field that blocks spaces as they are typed, a spacer, and a submit button. Each view is placed with SetLinearLayoutParameters, full width, and the margin argument is written as a target-typed `new(20.Px(), 10.Px(), 20.Px(), 0)`. Three of the views use wrap-content height. The button instead uses its own ActualHeight cast to int.

The target-typed form only compiles while the compiler can infer a single type for that third argument. If the helpers are reshaped so that this position can take more than one type, for example through an added overload, the bare `new(...)` probably becomes ambiguous or stops resolving. Naming Margins explicitly fixes that. It also matches call sites that already write `new Margins(...)`, such as the footer label in the message-centre view. I prefer this to casting or to passing the margin as a named argument. It is the shortest unambiguous form, and it reads the same as the rest of the codebase. The argument order and values stay exactly as they are: 20px left, 10px top, 20px right and 0 bottom. Nothing else on this screen needs touching, including the ActualHeight cast on the button and the click handler.

The same rework affects callers in other places. The message-centre view passes PixelWidth and PixelHeight by name to SetRelativeLayoutParameters, and those names become width and height. Its LabelFactory.Create calls use named arguments, which I switch to positional so they no longer depend on the parameter names. Other screens probably use target-typed margins or the old named arguments too. I need to search the project for them rather than assume this file and the message-centre view are the only ones.

The main check is that the Android project builds with no ambiguity errors at any layout call. Beyond that, a layout check on this screen should confirm that the title, subtitle, e-mail field and button still sit 20px in from each side with 10px above them. It should also confirm that the button keeps its fixed height and that the margin values have not been reordered.